Several small things are off in the main window. The "update file date" option never comes back from the saved settings, so the user's choice is lost while the other saved options are restored. The property description shown for a selected row is found by parsing the list item's debug text instead of using the row's own text. The help file path assumes a backslash separator. The date picker should come from the project's own controls instead of the Flobbster library, and adding thumbnails needs a delegate type. Please fix these so settings and help behave reliably.

The settings loader reads several integer values from the registry key and turns each into a boolean with the same pattern: read with a default of 1, and set the flag false when the value is below 1, true otherwise. It does this for the date-time-original choice and for "Backups", but for the file-date flag it only carries a comment saying the value is not read back here and keeps whatever it held before. So m_bUpdateFileDate is not read in this block at all, which makes the saved choice for that option unreliable. I will read "FileDate" in exactly the same way, with a default of 1, so a missing value means true and 0 or less means false, placed with the other reads before "Backups". Whatever writes "FileDate" should probably be checked to confirm it writes the same key name and a 0/1 value.

The selection handler for the property list takes items[0].ToString(), relies on the "ListViewItem: {Name}" format, cuts out the text between the braces and trims it. That is fragile: it depends on framework formatting. The row's Text property is the same name directly, so I read items[0].Text, keep the Trim, and pass it to PhotoHelper.GetPropertyDesriptionFromName as before.

For the help file, the code takes the directory of the main module and appends a backslash when the last character is not one, then "edc.chm". Using Path.DirectorySeparatorChar both in the comparison and in the append keeps the same behaviour where that character is a backslash while removing the hard-coded character. I could switch to Path.Combine, but keeping the existing check with the empty-string guard is a smaller change and preserves how an empty directory is treated.

The date picker field and its construction in InitializeComponent move from Flobbster.Windows.Forms.FlatDateTimePicker to a picker type in this project's namespace; the window helpers in the project already refer to a FlatDateTimePicker that calls into them, so both the declaration and the new expression must change together or the designer code won't compile. I also declare a DelegateAddThumbNail delegate taking a ThumbNail at namespace level; it is probably meant for handing thumbnails to the UI thread through Invoke, and the code that uses it still needs a look.

Tests should pin down that a "FileDate" value of 0 yields false, 1 yields true and a missing value yields true; that selecting a row looks up the description by its plain text, including names with surrounding spaces; and that the help path gets exactly one separator before "edc.chm" whether or not the directory already ends with one.